The printed production order (Fertigungsauftrag) has two wrong outputs. The long-text fields are swapped: the order's own long text ends up in the technology field, and the technology's long description ends up in the order field. When only one of the two texts exists, a field stays empty or shows the wrong content. The order barcode is also written with the enum's name as its prefix instead of its numeric code, so scanned labels cannot be matched back to the order. Both should print correctly. The file also needs to build cleanly, without unused or conflicting imports.

Right now the row filler for the order print writes DCFertigungsauftragLangtext from FEAuftrag.Technologie.LangBeschreibung and DCTechnologieLangtext from FEAuftrag.LangText. The guarding conditions are correct for their columns. The order column checks the FALangtext print option and that FEAuftrag.LangText has texts. The technology column checks the Bemerkungen option and that Technologie.LangBeschreibung has texts. Only the assigned values are crossed. So with FALangtext set, the order column prints the technology text, and it prints nothing if the technology has none. The technology column has the same mix-up, and its condition also carries an extra FEAuftrag.LangText != null check that only exists because of the swap.

I will swap the two assignments. The order column gets FEAuftrag.LangText[User.Current.Sprache.BasisSprachID].ToString(), which is safe because the condition already requires LangText to be non-null with at least one text. The technology column gets the null-propagating read of Technologie.LangBeschreibung with a fallback to "". I also drop the LangText != null clause there, because a technology description should print even when the order has no long text of its own. One edge case still needs a look: an order text that has entries but none in the user's base language. How the Beschreibungstext indexer behaves then decides whether ToString() is safe, and I should check that before relying on it.

The barcode row writes BarcodeEnum.PPS_FEAuftragLohn.ToString() + FEAuftrag.ID. That is the member name followed by the ID. Whatever reads these labels probably expects the numeric enum value as the prefix, like the other barcodes, so I will cast to int before converting to a string. Changing the member name would not fix this, and it would still produce letters on the label. The cast keeps the enum as the single source of the code.

For the build, Lagerverwaltung.GetLagerInfo becomes WaWi.Artikel.Lagerverwaltung.Lagerverwaltung.GetLagerInfo. The static class Lagerverwaltung lives in a namespace with the same name. Together with the other imports, the short name can probably resolve to the wrong thing or be ambiguous, so full qualification removes the doubt. Call sites in other files may need the same treatment. I will also remove the imports that are no longer needed, PPS.Controls.ArtikelControls, PPS.Verwaltung, WaWi.Artikel.Auftragsbestand and WindowsControlLibrary.Windows, after confirming that nothing else in the file uses them.

A test should build an order whose long text and technology long description differ and check each column: the order text in DCFertigungsauftragLangtext and the technology text in DCTechnologieLangtext. It should also cover a technology description printing when the order has no LangText. For the barcode, it should assert that DCAuftragBarcode equals the integer value of PPS_FEAuftragLohn followed by the order ID, with no letters in the prefix.